The GetWebResponse helper in IPPLogin.Utils.IDSBridge misspells its out parameter as "webResponce". The misspelling shows up in the public signature, in the doc comment and in the trace line that logs the IDS response. It makes the API look careless and harder to search for. The parameter should be spelled correctly throughout this method. Its status-code results and logged output must not change, so existing callers keep working.

The static method GetWebResponse takes a target URL and returns the body through an out string named webResponce. It starts that parameter as string.Empty and sets retVal to Unauthorized. It then assigns the result of requestProcessor.SendWebRequest with retVal passed by ref, and logs an error when the status isn't OK. Finally it traces "Response from IDS = " plus the body. The doc comment names the same misspelled parameter. Other files are getting the same kind of cleanup of unclear or misspelled local names, and this method belongs with that effort.

I'll rename the parameter to webResponse everywhere it appears in this method: the signature, the initialization, the assignment from SendWebRequest, the Info trace and the summary comment. The comment must match the signature. A rename is the only sensible fix. Wrapping or aliasing would add noise for no benefit. The control flow and status handling stay exactly as they are, including Unauthorized as the fallback when an exception occurs.

In C#, renaming a parameter can still break callers that pass arguments by name, for example webResponce: out something. Any named-argument call sites probably need to be found and updated, and I still need to check that none exist. Positional out arguments are unaffected. A test needs little more than the existing behavior. With no OAuth credentials the method returns Unused. On success it returns OK with the body in the out parameter. On failure it returns the processor's reported status.